ReadXMLFile names its local variables m_methodName and m_XMLDC. The m_ prefix makes them read like class fields, and XMLDC is unclear. Rename them so they read plainly as locals, without changing how the method loads the document or logs errors.

ReadXMLFile checks that the path exists and throws if it does not. Otherwise it loads the file with XDocument.Load into m_XMLDC. Any exception is caught and logged through m_objLogFile.LogError with ClassName and m_methodName, and the method returns the document, or null on failure. The trouble is the naming. The m_ prefix is the convention this class uses for fields such as m_objLogFile, so locals carrying it suggest state that isn't there. XMLDC is an opaque abbreviation. I'm renaming them to methodName and xmlDocument, which are ordinary camelCase local names.

This is a pure rename inside the method body. Both variables are local, so no other code can depend on them, and nothing else needs to change. The " ReadXMLFile" string keeps its leading space so logged output stays identical. The p_ parameter prefix stays, because renaming the parameter goes beyond this cleanup. There is nothing new for a test to pin down: loading a valid file should still return the document, and a missing path should still log and return null.